In BoostStart, the popup that is created from the BoostPopup resource is held in a local named `gameObject`. That name is easy to misread as the component's own object, especially right beside `base.gameObject`. The local should get a clear name, and behaviour must stay the same.

Right now the method starts the server sync coroutine. It then instantiates "PurchaseScene/BoostStart/BoostPopup" and stores the result in a local called `gameObject`. That local shadows the inherited `gameObject` property. The last call passes `base.gameObject` to the popup through SendMessage("OnPopupUpdate"). With the shadowing name, a reader has to look closely to tell which object gets renamed, activated and messaged. Someone editing later could also drop the `base.` and quietly pass the popup to itself. I'm renaming the local to `popup`, the same name I'm giving the instantiated prefab in FreeADButton. In BoostPopup I'm replacing the `gameObject`/`item2` pair in the child loop with `child`/`item`.

This is purely a rename. The resource path, the "BoostPopup" name, the SetActive(true) call and the OnPopupUpdate message with `base.gameObject` all stay exactly as they are. I'm keeping `base.` in place for clarity. No test logic changes. A quick check that the popup still opens with the same name and receives the sender object is enough.